Supporting documents attached to a withholding return upload (or a Form A upload) are silently dropped. Only the monthly and annual return imports keep the extra files that come after the return sheet. Those files need to be stored and recorded as supporting documents for the agent, the tax year and the return type, so filers do not lose their receipts or payslips. Separately, the withholding return list ignores the requested tax year and returns every year's returns. Filtering by tax year should narrow the list. The withholding tests should cover both behaviours.

The withholding import endpoint takes a multipart upload whose first file is the return sheet. In the monthly and annual handlers, every file after the first becomes an EmployerSupportDoc row: it gets the agent UTIN, tax year, return type, document name, stored path and file name. The withholding and Form A handlers never do this, so any extra file is thrown away without an error. Each existing handler also builds the documents its own way. The annual one, for example, falls back to the full file name for DocumentName, while the monthly one strips the extension. Adding the same loop twice more would spread that drift further. So I'm pulling the "skip the sheet, save the rest" logic into one shared helper in Application.Helper. It takes an optional explicit document name, the folder, the return type and the creator. Each handler then adds whatever it returns to its own set.

For withholding, the helper uses ReturnTypes.Withholding, parameters.SupportDocName and the "withholding-returns" folder. The rows are added before the repository saves. The withholding handler saves through withholdingReturnRepository.SaveChangesAsync while the support docs go through unitOfWork.Set. I still need to check that both share the same DbContext scope; if they don't, the document rows won't persist.

The list query handler builds listx in memory and ignores request.taxYear. I'll apply a filter right before the success response: keep rows whose TaxYear matches, or all rows when taxYear is null, so callers that send no year see no change. The comparison between request.taxYear and x.TaxYear needs to line up on types. The test posts taxYear as the string "2024", so I have to confirm the request binds that the way the filter expects.

Edge cases: when only the sheet is uploaded, the helper adds nothing. If AttachedFiles is null, the null-conditional guard with an empty fallback covers it. The explicit document name wins over the name taken from the file when both are present.

In the tests, PostSheetAsync will attach a second "doc" part named receipts.txt. The happy-path test then opens a scope, resolves IUnitOfWork, and asserts there is exactly one EmployerSupportDoc for the agent's UTIN with ReturnType 4 and TaxYear 2024, with FileName "receipts.txt". SingleAsync also catches duplicates. UploadAsync gains an optional year parameter, defaulting to 2024, that feeds into the header JSON. The list test uploads a second sheet for 2023 and filters on 2024, so its existing count expectations prove the 2023 upload is left out. The Form A tests get the same treatment, with payslips.txt and ReturnType 3.